Shell ID-list handling in Advantech.Graph breaks in 64-bit processes. Walking to the next item in a PIDL and concatenating parent and child PIDLs do their pointer arithmetic on 32-bit addresses. On x64 this corrupts memory or crashes. Both operations should work in 32-bit and 64-bit processes alike.

NextPIDL reads the ITEMIDLIST at IDList to get cb, then builds the next pointer from IDList.ToInt32() + pidl.cb. The concatenation routine copies the child after the parent at pIDLNew.ToInt32()+nParentSize. The comments already say ToInt32 truncates the address and assumes a 32-bit process. On x64, IntPtr.ToInt32 throws OverflowException when the value does not fit in 32 bits. A pointer that fits would not be corrupted, but the high addresses common under x64 fail outright. Using ToInt64 keeps the full address in both bitnesses, and the IntPtr(long) constructor accepts it. IntPtr.Add or an offset overload of CopyMemory would also work, but ToInt64 is the smallest change and matches the existing style.

The comments about 32-bit truncation become wrong and should be updated or removed. Other ToInt32 uses in the file probably need a look too. A test should build a multi-item PIDL, concatenate two lists, and walk them in an x64 process, checking byte lengths and contents.